The terrain code is hard to read and search because identifiers are misspelled: CrossectionIntervel, ExistingSuface, TerrainModal, tmpDeluancyPoint, Delimator and objStrem. It also uses a third-party XMessageBox for simple dialogs when the standard Windows Forms MessageBox would do. I'd like the names spelled correctly and the dialogs on the standard message box. The settings box feeding TextBottomOffset should also carry a matching name, so the next person isn't misled. Dialogs should look and behave as before.

The shared static class holds the settings fields, and CrossectionIntervel is one of them. It also holds the message helpers iMsgBox, eMsgBox, wMsgBox and ynMsgBox, which all call XMessageBox.Show with XMessageBoxButtons and XMessageBoxIcon values. ynMsgBox returns a DialogResult, and the retry prompt in ImportPoints compares against System.Windows.Forms.DialogResult.Retry. So switching to MessageBox.Show with MessageBoxButtons and MessageBoxIcon should keep return types and caller logic intact. I should still check that the file has a System.Windows.Forms using, or that MessageBox resolves some other way.

Renaming the public statics breaks every caller. So CrossSectionInterval, ExistingSurface and TerrainModel have to be updated together with their uses: the GenerateTerrain, LevelPad and TerrainModel calls in the background workers, and the settings dialog's load and save code. The settings dialog also renames txtCSIntervel and txtTextRightOffset, so the designer file probably needs the same renames. I should grep for any remaining XMessageBox or old spellings before dropping the XMessageBox reference.

While I'm here, GetAcadAcCmColor calls ToString() on objACAD.Version, which is probably already a string, so the call can go. Some dead code can go as well: the unused locals in ImportPoints, the unused TextBox cast in the keypress handler, and the AcadViewport alias, if nothing else uses it. The ReportProgress argument math is now plain integer arithmetic, and I need to confirm that StepLevel is an int so the value stays the same. A build is the main check. After that, a smoke test should pin down that settings round-trip through the dialog and that the Yes/No and Retry prompts still return the expected results.